In the extractor step that patches the main window script, the string holding the patched script text is named `text2`, which says nothing about what it holds. Give it a descriptive name so the read, replace and write sequence reads clearly, with behaviour left exactly as it is.

The code reads the extracted main window script from `mainWindowOut` and replaces the placeholder `X:\ToolLocation\Daz2Hou2` with `path_a` minus its last character, which the comment says is the trailing separator. It then writes the result back over the same file with append set to false. The intermediate string is called `text2`. That name probably suggests a sequence of text variables, and it hides that this is the patched main window script. I'm renaming it to `mainWindowText`, which matches the existing `mainWindowOut` naming.

This is a pure rename. The replacement string, the `Substring(0, path_a.Length - 1)` trimming and the overwrite flag stay the same. The variable is local to this block and used only in the following write, so no other reference should need updating. I'll still check the rest of the method for a conflicting `mainWindowText` declaration. No new test is needed. Any existing check that the patched script has no trailing backslash in the substituted path should still pass.